The helper our tests use to act as the user on modal dialogs and message boxes sits in the Analysis test namespace. Tests for other modules cannot reuse it, and its name is longer than it needs to be for something called on nearly every line. It also fails on controls that a form inherits from a base form, and it has no way to let the program finish background work before a test checks the result. I want one shared, general-purpose UI helper for module tests, with all existing Analysis tests still passing unchanged in behaviour.

Right now the tests in this file drive dialogs through a class called UiScript in Telvimex.LC120.Analysis.Tests. AddAnalysis uses it to wait for ChooseAnalysis, tick the radio button for the module, type the tab name and press btnOk. The larger test does the same and then checks RenameDialog, the "fourSectionsToolStripMenuItem", "oneSectionToolStripMenuItem" and "analysisSettings" menu items, and the "Close Analysis" answer. The damaged-file test answers an "Error" box. Everything goes through the static helpers Controls and Field and the fluent On, When, Answer and Run.

The need comes from two places. Other modules' tests want the same machinery, but the class is tied to the Analysis test namespace. Its Field helper also only calls GetField with Instance and NonPublic on the runtime type. Private fields that a base form declares are not found that way, so the lookup returns null and the caller gets a NullReferenceException instead of a useful message. So I am moving the class into Telvimex.LC120.Analysis.ModuleTests and shortening its name to Ui, because it is used on almost every line of these tests. In the same step I am giving it the pieces other module tests will need. Field will walk up the base types using DeclaredOnly with public and non-public flags, and throw MissingFieldException naming the type and field when nothing matches. There will be a First step that runs ahead of the steps already queued, and a static WaitUntil that pumps messages until a condition holds or 60 seconds pass.

I could have left a UiScript shim in the old namespace that forwards to the new class. That would avoid touching the callers, but it would leave two names for the same thing. The class is still internal, so it cannot be shared across assemblies as it stands. How other test projects will consume it, whether by linked source or something else, still needs a look. A shim would not help with that either. Renaming the callers outright is cleaner, and they all sit in test code I control.

For this file that means adding a using for Telvimex.LC120.Analysis.ModuleTests and replacing every UiScript with Ui, both the constructions and the static Controls and Field calls. The batch-export wizard tests and the test application's ToolBar, ToolsMenuItem and StartPageLink helpers need the same edit. Any other file that still refers to UiScript has to be found, or the build breaks.

Edge cases are mostly about Field keeping its old behaviour. The fields these tests read, such as btnOk on the dialogs, renameToolStripMenuItem on the view and mainToolBar on the shell, were already found on the declared type. The new loop checks the runtime type first, so it hits them on the first pass. The cast to T is unchanged, so a wrong type still throws InvalidCastException. Adding BindingFlags.Public means a public field with the name is now found too, which is harmless. If a base and a derived class both declare a field with the name, the derived one wins, which is what a designer-generated form would expect.

The existing tests should pass unchanged, since the rename does not change what any step does. If there is room, I would pin down the new Field behaviour with a test that reads a control declared on a base form. I would also assert that a missing name raises MissingFieldException rather than a NullReferenceException. A small check that First puts its step ahead of one added earlier with On would cover the ordering.